Two sync tests each simulate a project disappearing on the server by copying the same block of locking and store edits inline. That duplication is easy to let drift apart. The wanted outcome is one shared, named way to do it that both tests use.

Right now this test and a notes test each lock Store and remove every project named "Kontorbygg Sentrum". Each then stamps all remaining projects with a fresh LastModifiedAuto from Store.Next(). The second step matters. Without a changed timestamp, the app's next project sync probably would not notice anything and would never find the project gone. That intent is easy to lose if someone edits one copy and not the other. I'll move the block into a protected helper on the shared test base next to WhileServerIsSlow. It takes the project name, and its summary says why the other projects get touched.

A plain method that keeps the lock is simpler than exposing Store edits some other way. It keeps both steps atomic, just as they are today. Both call sites switch to the helper. The behaviour stays the same, so the existing assertions afterwards, such as the notes test's check on Screen, should pass unchanged and are the check.